In the gold event screen, finishing either of the two social follow events (the item7 one and the one listed just before it) marks gold event 1 as done instead of itself. Event 1 then looks claimed even if the player never did it, and the social events are never recorded as done. Each event should mark only its own completion.

Right now, the branch just before "item7" (probably item6) and the "item7" branch both call showNewsFeed and then set Prefs.GOLD_EVENT + 1 to true. SocialOpenUrlCallBack does the same for both of its networks, the "instagram" case and the one before it. So four places write slot 1, which belongs to another event. That looks like a copy-paste slip. The cause is the hard-coded index. The fix is to use slot 5 for the first social event and slot 6 for the second. I keep the instagram path tied to the same slot as item7. It seems to be the same event, but I should confirm this against how the click branches and the callback map to each other.

I could work out the slot from atName, but the callback branches on sSns, not an item name. Fixed indices are the smallest change and keep both paths consistent. I still need to check whatever reads GOLD_EVENT + 5 and + 6, probably the code that draws each item's done state. It must use the same slots, or the fix will not show. Players who already set slot 1 through a social event keep that wrong flag, and I am not migrating it. A test should click each social item, or drive the callback, and check that only its own slot becomes true while slot 1 stays unset.